In the large-icon layout, a split button's main clickable area and its drop-down area are sized from where the image was on the previous layout pass. After the button is moved or resized, the split between the two areas falls in the wrong place. The main part should always end just below the image's current position.

In the LargeIcon branch, buttonBounds.Height is computed as imageBounds.Bottom - buttonBounds.Top + 2, and dropDownButtonBounds is placed from that. imageBounds is only reassigned afterwards, centred horizontally and starting at bounds.Y with ImageSize. So the split uses an image rectangle left over from the previous pass. The existing comment even says so. When Bounds changes, for example by moving down, the main part ends 2 pixels below the old image bottom. The drop-down part then starts there and extends to the new bounds.Bottom. The fix is to compute imageBounds first and derive the button and drop-down split from it. Keeping the stale value and adjusting by some offset would stay fragile. The first layout after construction probably has the same problem, whatever imageBounds starts as.

A test should take a large split button such as the paste button and shift its Bounds down by 10 pixels. It should then assert that ButtonBounds.Bottom equals ImageBounds.Bottom + 2. Whether a Bounds assignment triggers this layout still needs checking.